The customize button's shirt icon cannot be brought back after the toggle swaps it for a different image, because the toggle has no reference to the original texture. Separately, the developer-message panel is visible as soon as the scene is built, before any message has arrived. Both should be fixed: the icon should be restorable, and the panel should stay hidden until there is something to show.

When the scene builds the customize button, it loads Picture("shirtIcon") and assigns it straight to the button's GUITexture, so the CustomizeCharacterToggle never gets a reference to it. If the toggle swaps its icon while the customizer is open, it probably has nothing to swap back to. I'll put the loaded texture into a new shirtIconTexture field on the toggle in the same assignment, which avoids a second load of the resource. Reading it out of the GUITexture at runtime would also work, but it breaks once the texture has been replaced. The toggle's restore path, which lives outside this file, still needs to be written or checked to use the new field.

For the dev message, PanelHolder is created active and holds an empty label, so a blank panel shows at startup. I'll deactivate it right after it is built. DevMessage probably has to activate it when a message arrives, and that needs checking. A test should confirm that the panel is inactive on load, that it appears when a message comes in, and that toggling the customizer twice restores the shirt icon.